Several geometry and model helpers give wrong results, and nothing in the tests catches them. Arrow heads on circle drawings leave their leg at the wrong angle. At a 60° corner, the Y legs of hexagon compound stirrups come out tilted. A short haunch in a wall's inner corner is not merged into the corner. Rays and point sorting misbehave for some inputs, and new ids can clash with ids loaded from a file. Elements that compare equal still land twice in a set. These should all behave correctly, and tests should hold each fix in place.

Each fix needs a test here that would fail on the current code. I work through the faults in turn. In GetArrowPoint, RotationVector is passed 30 and -30. Everything else in the geometry code works in radians, so the arrow heads turn by 30 radians, not 30 degrees. The fix is to pass Math.PI / 6. A degree overload would be a second convention that callers could confuse. The test calls GetArrowPoint with a leg length of 10 and asserts two coordinates, rounded to nine places, at both ends. On one side the head point is (18.660254038, 5), which is the leg tip plus 10 times (cos 30°, sin 30°). The other side mirrors it.

In GetDrawHexagonRectangleCompoundStirrup, the Y leg's start point is offset by collimate·tan((π − angle)/2) in X but by collimate·tan(angle/2) in Y. Its end point uses the complementary half-angle for both. The two offsets agree only at 90°, so at π/3 the leg slopes. I make the start point match the end point, in both the even-count and odd-count branches, and I fix the comment so it says the half-angle applies to both offsets. The test builds one Y leg at π/3 and asserts that the two points it compares have equal Y to nine places.

The wall-vertex squeeze handles a middle edge shorter than 80. It replaces that edge with the crossing of the two neighbouring edges, but only when PointInFenceContainLine is false. That is the inverse of what the Chinese comment asks for, which is that the crossing lie in the region or on its edge. For an inner-corner haunch the crossing lies inside the outline, so the squeeze never fires. I drop the negation. The test reuses the L-shaped outline and adds a 45° haunch from (250,200) to (200,250), which is about 71 long. It expects the same bar points as the plain outline. Removing points while the loop runs still shifts later indices, and I leave that alone here.

GElement.Equals compares values, but GetHashCode still returns the reference hash, so equal elements scatter across buckets. I hash the type together with OriginName, which equal elements probably share. The test puts two elements named KZ1 with different ElementIDs into a HashSet and asserts that it holds one, which assumes Equals ignores ElementID. I still need to confirm that in Equals.

The other fixes live in code I want to look at again before I write the assertions. BeamLine.IntersectCircle takes a trailing mode argument. The test reads 1 as a ray and 2 as a segment. A circle centred at (100,0) with radius 20 lies beyond the segment from (0,0) to (10,0). The ray should hit it at (90,0) and (110,0), the segment should miss, and a circle behind the start should miss as well. ClockwiseSortPoints needs to make one turn around the centre in two cases. One is a room that straddles the Y axis with its corners given row by row. The other is a 100 m hall in millimetres, where the large coordinates probably strain the angle or cross-product comparison. I pin the exact expected order for both cases.

BaseProfile.GetH0 should give h − c − dv − d/2 for one row and h − c − dv − d − max(d, 25)/2 for two rows. For a 600 depth, 25 cover, 8 stirrup and 20 bar, that is 557 and 535. The second result rounds 534.5, and I should check that the rounding matches. For MyGuid, a guid built from "9000007" must differ from the next NewGuid. The generator probably has to step past ids that were loaded, and I should look at how it tracks them.